The log file reporter reaches the log settings' Enabled flag and SettingsChanged event through casts to IReporterSettings, and two of its methods end with a return statement that does nothing. Alongside a wider tidy-up of the settings code, I want this reporter to use those members directly and drop the dead statements. Nothing about how logging behaves should change.

Right now the reporter casts MonitoringSettings.Instance.LogFile to IReporterSettings in three places: subscribing to SettingsChanged in the constructor, reading Enabled in LogSettings_SettingsChanged, and unsubscribing in Dispose. Directory is already read without a cast. The casts are probably there because those members were once reachable only through the interface. The settings-loading code and the e-mail settings dialog are being changed the same way, so I am doing it here as well. If every caller in the project uses the members directly, the IReporterSettings casts can go. Before I delete them, I need to confirm that the log settings type exposes Enabled and SettingsChanged as public members, because without that the code does not compile. I also want to check that direct access hits the same event instance, so that subscribe and unsubscribe stay paired.

Two methods also end with a bare return as the final statement, inside the lock block and after the try/catch that reports write failures through ErrorNotifier. Control flows off the end of those methods anyway, so removing the returns does not alter behaviour. Tests should show two things. First, a SettingsChanged event still toggles ReporterEnabled and updates the directory. Second, a disposed reporter no longer reacts to that event.